Two small bugs in player skills and mana. When a skill's cooldown finishes, its charge rate becomes NaN until the next charge, so anything reading it (UI fill, comparisons) misbehaves. Mana regen drops the fractional overshoot each time a point is added, so mana comes in slower than the stated regen. The rate should read 0 when idle, and mana regen should match the regen value.

In the element countdown, once time_now drops to zero or below, both time_now and time_max_charged are set to 0. The rate getter then divides time_now by time_max_charged with no check, so it returns 0/0, which is NaN, until the next charge sets time_max_charged again. The comment there even admits it. Rather than stop zeroing time_max_charged, which may matter elsewhere, I guard the getter so it returns 0 when time_max_charged is not positive. That keeps the reset logic as it is and gives callers a sane value. A test should zero both fields and check that rate is 0 and not NaN, and check that a normal charge still gives time_now / time_max_charged.

In Update_Mana, time_mana builds up deltaTime × mana_regen, and when it passes 1 it adds one mana and resets to 0. Whatever was past 1 is lost, so the real regen falls short, more so at low frame rates. Taking 1 off instead carries the remainder over. One point per frame is still the cap, so a very large step adds only one unit, and the next frames pay off the backlog. The comment needs updating too. A test should step with deltas that overshoot and check that the total mana matches the integrated regen.